The threaded spell-check list is unreliable while errors are still loading in the background. Each error seems to be held back by a timed wait, so the list fills slowly. Using Change All, Ignore All, or removing errors while loading is under way can fail because the list changes while it is being walked. Relaunching the reader can leave a stale reader still appending, or can leave the pending-operations wait on the wrong thread. After a re-check, errors the user kept show up twice. Loading should be fast, concurrent edits should be safe, and the list should have no duplicates.

Right now `SpellingErrors` reads Word's proofreading errors on a worker started by `LaunchThread`. The index goes in through the shared `threadArgs` field. The worker creates `this.waitMutex` itself, already owned, so that `WaitForPendingOperations` blocks until reading is done. In its loop the worker calls `threadState.WaitOne(1000)` before adding each error. The semaphore is created with an initial count of 0, so on the first pass nothing is available and the worker probably just times out after a second. I'm starting it at 1 so the first add goes through at once. A paused state is still possible, because the method that adjusts `threadIter` releases the semaphore.

The start-up has a race. `LaunchThread` returns before the worker has created its mutex or read its index. A caller that then waits for pending operations may find the previous mutex, or none. A second launch can also overwrite `threadArgs` before the first worker reads it. To fix this, I'll add a one-shot event to the args. The worker signals it after it has published its mutex and read its index. `LaunchThread` waits on that signal and then closes the event. The `finally` block has a related problem: it releases `this.waitMutex`, which by then may belong to a newer worker. That would throw, because the mutex is not owned by the releasing thread. The worker will keep its own mutex in a local and release that one.

A relaunch must also stop the old worker. Inside the lock, before building a new `SpellingError`, the worker will check `abort` and whether `errorThread` is still the current thread. If either check fails, it releases `threadState`, so whoever holds or next takes it isn't starved, and then breaks. I'm doing it this way instead of calling `Thread.Abort`, because the worker is partway through COM calls into Word.

The worker already adds under `lock (this.Errors)`, but the readers and mutators don't take that lock. `ChangeAll` enumerates with foreach, which would throw if the collection changes. `IgnoreAll` indexes by count, and the range-removal method calls `GetRange` and then changes `CurrentIndex`. All three, plus the removal loop in the re-check method, will run under the same lock. In the `threadIter` adjustment I also found that `currentErrorCount` is never updated. Each call therefore subtracts the full difference again from the original count, and `threadIter` drifts. I'll store `nextErrorCount` after using it.

The re-check method removes the errors that are not kept and then calls `ReadErrors(1)`. That re-reads from Word's first error, but Word still lists the kept errors that weren't changed or ignored, so they get added twice. Instead, I'll walk Word's `errors` from 1 and skip each entry whose range start and end match an existing kept error. Reading resumes at the first one that doesn't match. If every listed error is already kept, no thread is launched. Afterwards I call `ResetDocProofing`, so Word's proofing state matches what we now show. This relies on `errors` having been refreshed earlier in that method, and on the earlier part of the method having stopped any running reader before the scan. Both probably hold, but I still need to check.

Tests should cover these cases. Immediately after `LaunchThread` returns, `WaitForPendingOperations` must block on the new worker's mutex. A relaunch must leave exactly one worker appending, and neither worker may throw from mutex release. `ChangeAll` and `IgnoreAll` must not throw while loading is in progress. Repeated `threadIter` adjustments must not accumulate. After a re-check with kept errors, each range must appear exactly once, including when all listed errors are kept.